The test suite repeats the list of ConsoleForm manager field names in more than one test: ExitTests keeps its own copy, and a startup test has an inline one. Adding or renaming a manager means finding and editing every copy, and a missed copy quietly leaves that manager unchecked. The list should live in one shared place.

Right now ExitTests has a private static array, s_arrManagers, that holds m_SysMan plus the eight other manager fields. It checks that each one ends up ServiceOut and disposed after exit. The startup test builds its own inline array of the same eight fields without m_SysMan, because SysMan is expected to be ServiceIn there while the rest are ServiceReady. The two copies can drift apart.

I'll put the eight non-system managers on ConsoleHarness as a public static s_arrServiceManagers, since both tests already use the harness. SysMan stays out of it because its startup status differs. ExitTests then loops over that array with m_SysMan concatenated. That needs Concat from System.Linq, so I should check that the file imports it. The exit test should still cover all nine fields, SysMan included.